The script pattern matcher drops a match that ends exactly on the last script and falls back to a shorter one instead. When a run dies with no fallback, the script that broke it never gets to start a new match. Matching should find every longest match.

When `scriptIndex` reaches `scripts.Length`, the loop always pops `traceList` and `traceIndexList`. It does this even when `pattern` just completed on the final script, so a full match gets swapped for an earlier, shorter fallback. In the branch where the open run fails with nothing to fall back on, `isNext` stays false. That branch probably moves on, so the failing script is never tried as the start of a fresh run. Also, `FindPattern` reinitializes `PatternList` on a first call but does not clear `m_lstPatternable`, so candidates from the dead run probably leak into the new one.

My plan is to break out when `pattern` is non-null at the end and let the existing code after the loop yield it. When a run dies I set `isNext` and retry the same script. I capture whether this call was already a first call, so a script that started the run and failed is not retried forever. Tests should cover three cases: a match ending on the last script, a script that breaks one run and begins another, and a lone unmatched script, which must not loop.